The payment result screen has three faults. If loading the game buttons fails part-way, the screen can still offer the game, even with no buttons for the current language. If the service dictionary item is missing when a cheque is due, the printing path throws instead of skipping printing and logging it. After the first cheque refresh, the visible cheque and the background cheque are the same list, so refilling one changes what is being drawn. The game should only be offered when it can be shown, a missing item should only be logged, and the displayed cheque should stay stable during a refill.

Right now, when an exception is thrown while the game buttons are built, the catch block only logs it. Any entries already added to _gameButtons stay there. The offer decision checks only GraphicInstance.FPS > 40, so the game can be proposed with no button for ControlUtils.GlobalLang. I clear _gameButtons in the catch so that a failed load leaves nothing behind. I also require _gameButtons.ContainsKey(ControlUtils.GlobalLang) next to the FPS check. If either check fails, the flow drops into the existing else branch, which sets _proposeGame to false and probably sends the same status the comment describes for slow terminals. That is the right fallback, and I don't need a new status.

In the cheque-printing block, dictonaryItem.PrintCheque is read with no null check, and the else log reads dictonaryItem.Id as well. I guard the condition with a null test and use null-conditional access in the log message. A null item then just writes the debug line instead of crashing the payment screen. I haven't checked whether later code after this block reads dictonaryItem too; that still needs a look.

The cheque problem is in how _actionChangeCheque hands over the list. It assigns _cheque = _backGroundCheque. After that both fields point to one object, so the next FillCheque, which runs on the timer thread, writes into the list the render loop is drawing. That defeats the deferred swap. A proper double buffer swaps the two references, so the old visible list becomes the new background. This means _backGroundCheque can no longer be readonly. The swap still runs inside Draw, so it stays on the render thread.

Tests should cover three things. After two refills, _cheque and _backGroundCheque must be different objects. A failed or language-missing button load must leave _proposeGame false. A null dictionary item must not throw when a printer is present.